The test harness always starts the designer form with no plan. So nothing can check what happens when a plan file is given on the command line. We want tests that start the form with a given plan and see it open unchanged, titled by its name.

Right now the Designer helper in the tests builds an Fd, reads the config, fills in a company name if it is empty, then creates and shows frmDesigner. It never sets Fd.FdFileName, so every test starts the form as a first launch with an empty plan. The path where Program.Main hands a file from the command line to the form is never exercised. That path includes the form loading it at start-up, the title ending in the file name, and Dp.Changed staying false.

I'll add an optional string parameter to the constructor, defaulting to empty. It gets assigned to Fd.FdFileName right before the form is constructed. That mirrors what the program presumably does. Existing `new()` call sites keep working unchanged, because an empty string is probably what FdFileName already holds at a fresh start. That is worth a quick check. A test should save a plan, start a fresh Designer with that file, and assert three things: the line's Code survives, the form title ends with "：start", and the plan is not marked changed.